The DPE (energy performance diagnostic) enums in Torlavo.Virtualisation cover only the transaction kinds and a few dwelling categories. The rest of the DPE data referenced by the 016.b tables (C_DPE_Type_transaction, M_DPE_Autres_Type_transaction, C_DPE_Habitation, M_DPE_Habitation) cannot be expressed. That includes construction period, building type, parking, number of stairwells, sector, and dwelling kind and level. Code that reads or writes those fields has no typed values to use. Please extend the enums so every field and value those tables name can be represented, keeping the existing members and their numeric values unchanged.

Today the type enum that ends in DPE lists only transaction-like kinds, and its doc comment notes that DPE takes 5, which the Valeur enum has no member for. C_DPE_Autres_Type_transaction_Valeur starts DPE_Vente at 1 and runs through DPE_Public. C_DPE_Habitation_Type and C_DPE_Habitation_Valeur stop at Copropriété. The 016.b tables name many more attributes and values: periods such as Avant_1948 through _2012_a_nos_jours, RT 2012 status, collectif/individuel, public/privé, simplex/duplex and the like. Nothing typed corresponds to them.

I'm appending new members at the end of each enum instead of inserting them, so every existing ordinal stays put. That matters if these values are persisted or compared numerically. In the transaction Valeur enum, DPE_Public implicitly lands on 4. I'm pinning Avant_1948 explicitly to 6 so the new values clearly start past 5, which is the value the comment says DPE takes. Slot 5 stays empty. I'm not redesigning the enums into separate per-field types, even though the code hints at that split between Type and Valeur. Keeping the existing pairing is the smallest change consistent with how the tables are named. Some names, such as Tyle_de_launage and the Archi_Dou_the_* pair, are unclear, but I'm keeping them as the tables spell them so lookups line up. The period names are repeated in two enums, which is fine because they live in different types.

Other code that switches over these enums, or maps table codes to them, probably needs a look so the new members are handled rather than falling into a default branch. A test should fix the numeric values. It should check that the old members keep their numbers, that Avant_1948 is 6 and the following values increment from there, and that the new Habitation members follow Copropriété in order.